The skull measurement panel and the clinical diagnosis panel do not reliably show the current patient's photos. The skull measurement view should show the patient's lateral skull X-ray, but its image binding points at a property that does not match where the photos now live. The clinical diagnosis view wires each photo separately to whatever photo set existed when the panel was built, so it can keep showing an earlier set after the photos are reloaded. Both panels should always display the current patient's photos, including after the photo set is replaced.

When the work area builds these panels, the skull measurement view gets its XRayImageProperty bound with MainWindowVM as source and "HeadLateralRay" as path. The clinical diagnosis block, however, reads the same image as "HeadLateralRay" on MainWindowVM.PatientPhotos, so the skull binding probably never resolves and the panel shows no X-ray. The clinical diagnosis view then gets five separate bindings (Bite, FrontPhotoOpen, HeadLateralRay, FrontPhotoStraight, FrontPhotoTooth), each with Source set directly to the PatientPhotos object. That source is captured once. If MainWindowVM later swaps in a new PatientPhotos instance for another patient or a reload, those bindings keep pointing at the old object.

For the skull view I'll keep MainWindowVM as the source and put PatientPhotos in the path, as "PatientPhotos.PhotoXRay2". Because the first segment is resolved through MainWindowVM, replacing the photo object is picked up as long as MainWindowVM raises change notification for PatientPhotos. That still needs a look. I also need to confirm that the photo class exposes PhotoXRay2 and that it holds the lateral skull image.

For the clinical diagnosis view, I could fix each of the five bindings the same way by moving PatientPhotos into the path. It is simpler to bind the whole photo set once to a single property on ClinicalDiagnosisView and let the view pick the individual images itself. The property is named PatientPhtotosProperty; the spelling is odd, but it is the name I have to use. I need to check that this dependency property exists with a type compatible with the PatientPhotos object. I also need to check that the view's own XAML or code now reads from it. If not, it is probably still relying on DentalCheckUpperImageProperty, SkullXRayImageProperty and the other per-image properties, which would be left unset and go blank. The existing line that sets the skull view's view model directly stays as it is.

A test should build both panels with a MainWindowVM holding one photo set and check that the skull view's XRayImage and the clinical view's photo property reflect it. It should then replace PatientPhotos with a new instance and check that both panels follow. It should also cover PatientPhotos being null, where the views should show empty images without throwing.